In the file storage layer, the `Get` methods hold their result in a local called `mc`. The name says nothing about what it holds, and readers have to trace it back to `FileContent` to understand it. The local should have a descriptive name in each `Get` method so the code reads clearly.

The overriding `Get(repositoryName, path)` declares `FileContent mc = null` and fills it from `_interceptor.Get`. Around that call sit timing, an observer callback, and exception wrapping into `FileStorageException`, and the method returns `mc` at the end. The `Get` that takes `SecurityCredentials` does the same with `fileStorage.Get` inside a using block. The name `mc` is unclear and probably left over from some earlier type. I'll rename it to `fileContent` in both methods so the name matches its type.

This is a pure rename. The initialisation to null, the try/catch, the interceptor call and the return stay as they are, so behaviour does not change. Other methods in these classes may still use `mc` and need a look so the naming stays consistent. No new test is needed. Existing tests of `Get` should still pass unchanged, confirming the same content comes back and the same exceptions are wrapped.